A school event marked for a grade on the school-event screen does not show up as applying to that grade. That screen stores its per-grade checkbox as "True". Today only 1, O, √ and Y count as "included", so checked events are silently dropped from the grade's schedule. A checked event should count as included.

학교행사적용 decides whether an event row applies to a grade. It reads the column "학년" & 학년 through 칸. If that cell is non-empty, it returns true only for "1", "O" (in any case), "√" or "Y". If the cell is empty, it falls back to the 적용학년 column. The school-event screen writes its checkbox value as the text "True". That value is non-empty but matches none of the accepted markers, so the function returns False right away and never reaches the 적용학년 fallback. That is why checked events disappear.

I'll add a case-insensitive "TRUE" alongside the existing markers, using ToUpper as the "O" check does. That covers "True", "true" and "TRUE". I'm not changing the other markers. "False" or any other non-empty value still means excluded. I'm not adding broader parsing such as Boolean.TryParse, because that would mix two conventions.

A test should check that a row with "True" in the grade column is included, that "False" is excluded, and that an empty cell still falls through to 적용학년.